When "Use Mode" is checked and a mode such as USB is chosen, tuning to a new frequency should keep that mode. It should not switch to whatever mode the band plan suggests, such as CW near 7.02 MHz. Today the user's explicit mode choice can be overridden on retune.

This test checks Rcvr.chkUseCBOMode with cboMode on USB, then looks at the command sent at 14.072 with the 2.8k filter. It never retunes while that override is active, so it does not show whether a band-plan lookup on a new frequency replaces the chosen mode. I expect the tune path picks the mode from the band plan whenever the frequency changes. 7.02 is probably in a CW segment, and the tune path likely does not look at chkUseCBOMode before taking that mode. The fix belongs there: when the checkbox is set, the mode comes from cboMode and not from the band plan.

The test should tune to "7.02" right after choosing USB. It should expect "RX K000070200000100", which keeps the same trailing mode and filter digits as the 14.072 USB command. Then switching cboFilter to the 6k filter should resend the new frequency, "RX K000070200000101", and not the old 14.072 one. That second expectation therefore changes. The later steps in the test still run at the new frequency, and their expected output probably needs a check.